The Service Layer models lose or reject data the service actually returns. On document lines, the amounts (UnitPrice, LineTotal, TaxTotal, GrossPrice, PriceAfterVAT, Rate, DiscountPercent, TaxPercentagePerRow) are whole-number types, so fractional values such as 10.5 or 18.5 cannot be read. Account codes like "_SYS00000000001" are treated as numbers. A missing ShipDate turns into 0001-01-01 and is sent back. Lines should read fractional amounts and textual account codes exactly as received. A null or absent ShipDate should stay empty, and a line built from scratch should not carry that placeholder date.

Right now DocumentLine mixes its numeric types. Quantity and Price are double?, but most of the other money and percentage members are long?: PriceAfterVat, Rate, DiscountPercent, LineTotal, TaxPercentagePerRow, TaxTotal, UnitPrice and GrossPrice. A long cannot hold 12.3 or 5.4321, so a real invoice line with cents or a fractional exchange rate does not bind. AccountCode and CogsAccountCode are long? as well. The service's account codes are identifiers such as "_SYS00000000001", so parsing them as numbers either fails or drops leading zeros. ShipDate is the only non-nullable scalar on the line. When it is absent, it falls to default(DateTimeOffset), and that 0001-01-01 value is written out again when the line is posted.

The cause is that these members were typed as integral numbers, not to fit the service's actual domain. I am changing the amount members to double?. That matches Price and Quantity, which already sit next to them in the same class, so the line stays internally consistent. I considered decimal, which would suit money better. But Price is already double, and mixing decimal and double on one line would make comparisons and arithmetic between UnitPrice and Price awkward. Account codes become string? so their text is kept exactly. ShipDate becomes DateTimeOffset?, so null stays null and a fresh line has no date at all.

Several doc comments describe the old types: the ShipDate default note, the Price-versus-long note, the "only integral numbers" note on PriceAfterVat. Those go away. The UnitPrice comment shrinks to the part that is still true, which is that setting UnitPrice and setting Price are independent of each other. GrossTotal and some quantity-like members remain long?. I am not touching them in this pass, but they probably deserve the same look later.

The same pattern shows up in other models, and I want them handled together. On the partner model, BpAccountReceivablePaybleCollection.AccountCode goes to string. The *Time members on BpAddress, ContactEmployee and the admin model become strings, because the service sends them separately from the date and they may not parse as a date-time. The employee line collections move from string[] to object[] so that object entries bind. Any callers that read these DocumentLine members as long, or the account codes as numbers, will stop compiling and need adjusting. I need to search the project for those uses.

The test should deserialize a line with "ShipDate": null and fractional values for every retyped amount, then assert each value round-trips exactly. It should also serialize a new DocumentLine and assert that "0001-01-01" does not appear in the output. On the partner side, the test should check that an account code with letters and a bank account number and ID with leading zeros ("0012-AB", "007") survive intact. For the employee model, it should confirm that an absence line arrives as an object whose "Reason" field can be read.